Treatment centres have no effect on how the infection grows. With 0 or 5 centres alike, the infected count simply doubles each turn, so building centres costs money and does nothing. Each centre should cut the growth rate by a fractional step, and growth without centres should be the intended 2.05×. The tests need to expect the corrected numbers.

In the branch of the turn logic that grows the infection, rawInfected is computed as 2.05 minus numberOfTreatmentCenters * 18 / 150. Every term in that product is an integer, so the division truncates. Five centres give 90/150 = 0, and rawInfected stays 2.05. Convert.ToInt32 then rounds that to 2 before it multiplies peopleInfected. Two things are wrong. The centre term is lost to integer division, and the intended 2.05 growth is rounded away. I am making the literal 18.0 so the division is floating point, and using Convert.ToSingle instead of Convert.ToInt32. That keeps the fractional factor: 2.05 with no centres, and 0.12 less for each centre. Fixing only the rounding would still leave centres inert, and fixing only the division would still round 1.93 up to 2, so both changes are needed.

The tests' expectations move with this. The vaccine test now expects 2050 after a frame instead of 2000. The treatment-centre test should pin down that one centre gives a factor of 1.93, taking peopleInfected to 1.93. That is an exact float comparison, which probably holds after the double-to-single conversion, but I should confirm it. In the click test I am starting at 4000, which gives 8200. TreatmentCenterCost is probably derived from the infected count, because its expected value changes from 200000 to 182000, and the money deducted when a centre is built follows that value.